When the file-system logging settings file cannot be loaded or written, pressing Apply on the file-system logging property page still succeeds and the sheet closes as though the settings were saved. Apply should be refused so the user knows nothing was stored.

In the Exchange forms page, IsOkayToContinue starts isOk as true. It sets it from ValidateParameters and then calls SavePageCfgData, but that call reports nothing back, and its catch block only traces the exception. SavePageCfgData returns void. It also catches its own exception, and a load that comes back null ends up there too. The comments say plainly that a failed save leaves IsOkayToContinue returning true. So a missing DpFileSystemCfgFile lets Apply go through. I'll make SavePageCfgData return bool. It returns the result of fsConfigFileUtils.Save and returns false from its catch. IsOkayToContinue assigns that result to isOk, and its own catch sets isOk to false.

I'm keeping the initial true so that a page never shown stays harmless. Whether Save really returns bool, and which callers use it, still needs a look. The test needs no settings file to exist. It activates UserPropertiesFileSystemLogging, fills the file name and days-to-keep fields with valid values, and asserts that IsOkayToContinue returns false. That separates the save failure from a validation failure.